When an async method behind an exception-handler proxy faults, callers get an AggregateException and must unwrap it to reach the real error. Sync calls throw the original exception. Async failures should do the same. Separately, every proxy instance currently builds its own proxy generator. Resolving the same proxy type twice should give distinct instances that share one generated service type.

In AbstractExceptionHandlerProxy the interceptor waits on the returned Task with task?.Wait(). A faulted task then throws an AggregateException, so DivideAsync(1, 0) surfaces that wrapper. The test presently asserts this and digs out the DivideByZeroException from InnerException. I'll switch to task?.GetAwaiter().GetResult(). It blocks in the same way but rethrows the original exception, so the catch path still handles it and callers see DivideByZeroException directly. I'll update the test to assert that type, and keep the check that "handled: " is logged twice.

AbstractProxy creates a new ProxyGenerator in every constructor. Castle caches generated types per generator, so separate generators probably emit separate proxy types each time. Making the generator a private static readonly field lets one cache serve every proxy of a given T. The test should resolve IExceptionHandlerProxy<IDivider> twice, assert NotSame on the instances, and assert Same on first.Service.GetType() and second.Service.GetType().